Calibration stations hold a parameter code as text, such as "53", "3002" or "61 1 2". Nothing turns that text into the explorer's own parameter, class and sub-option values. As a result, a station's parameter can't be set reliably from its code. We need a code to resolve into that structure for any station. Codes for modules that are switched off in the model, such as salinity, tracers or water quality, should come out as unavailable. The station's mapping and output file name should then follow the resolved parameter, so comparisons plot the right variable.

This file has helpers that split text into items, but nothing reads a station's parameter code and gives back the parameter, class and sub-option the explorer uses. I'll write one routine that parses the code and fills the three values by ref. A second overload then applies the result to a Station. Plotting code elsewhere already reads fields like stn.SubOpt, so those fields need to be right before a chart is built.

The code takes three forms: "code", "code subOpt" and "code class subOpt". Tokens may be separated by spaces or commas, so I'll split the trimmed string with a regex on whitespace and commas. The outputs start at iParam = -999, class 0 and subOpt 0. An empty string returns at once, so it reads as unavailable. The first token goes through int.TryParse, so junk becomes 0. In the two-token form, a subOpt outside 0 to 7 falls back to 0. The three-token form takes class and subOpt as given, with no range check.

The mapping is a chain of ranges, and each one depends on a module:
- -1 to 2 pass through with class 0. Salinity (1) and temperature (2) become -999 when their module is off.
- 3000s map to parameter 3 for tracers. 50 to 59 map to 5 for chemical fate. Both cap the class at the module's ClassCount and turn anything below 1 into 0.
- 60 to 80 cover sediment. Sand classes follow the cohesive ones, so after capping at NSED + NSND, a class up to NSED becomes parameter 61 and a higher one becomes 62. Explicit 61 and 62 keep the class from the three-token form.
- 11 to 17 map to parameter 10, and 1200s map to 1200, with no module gate. I want to confirm that this is right.
- 800 to 803 need water quality, and 804 to 865 become parameter 8 with class code minus 800.
- 896 to 899 become parameter 9 for reaeration, but only when WQModule.SubModules.RPEM exists.
- 901 to 903 become parameter 14 for ice.
- 910 to 972 become parameter 18 when either diagenesis or flux is on.
- Anything else keeps its own number with class 0.

At the end, any code marked unavailable becomes -999 with class 0.

I'm putting this in one static routine on strings rather than in the station code. That way a code typed in a grid and a code loaded from a saved file resolve the same way, and the mapping can be tested without a Station. The station overload reads the station's current values only to seed the ref variables. The routine resets them anyway, so old values never carry over. It writes ParID, ClsID and SubOpt back, then calls MapParameters with the isLoadExisting flag, and finally UpdateFileName with the comparison type. The order matters, because mapping and file naming both work from the new values.

Some edge cases need care:
- 900 and 866 to 895 fall through unchanged instead of being rejected.
- A sediment class of 0 leaves the parameter as set in its branch, so a bare 60 stays 60.
- The ice and diagenesis branches use strict bounds, so 900 and 909 are not included.

Callers that build stations from saved calibration files probably need to switch to the Station overload. I still need to check where station codes are first read.

Tests should fix the expected results:
- "3002" gives 3, 2 with tracers on.
- "53" gives 5 with the class capped at ClassCount.
- "64" with NSED = 2 and NSND = 3 gives 62, 4.
- "61 1 2" gives 61, 1, 2.
- "1 9" gives subOpt 0.
- Salinity off makes "1" give -999.
- "897" without RPEM gives -999.
- "900" gives 900, 0.
Empty gives -999, and whitespace gives 0.